The events tab shows its task, status, time, points, highscore and rank-reward elements even when no player event is running, for example when only an alliance event arrives. Those elements should be hidden when there is nothing to show, and only the pieces that fit a normal or a server event should appear. This keeps the tab from showing stale or meaningless widgets.

The events tab is built in code: it creates the progress bars, the "NoEventObject" label, and the task, rank and point tables. It never tells the view which children belong to which kind of event, so the view has nothing to switch on or off. When an alliance-only overview arrives, "NoEventObject" shows up, but labels like "EventTaskLabel" stay active beside it. The view probably already toggles groups through `DefaultEventObjects`, `CurrentEventObject` and `ServerEventObjects`, which would explain why filling them is enough. I should confirm that it hides every entry in these arrays when no event is active.

Most children are shared between a normal event and a server event: the time and status labels, the task labels, the current-points label, the highscore and rank-reward buttons, and the tasks and ranks tables. So I'll build that shared list once, looking the children up by name under `EventTab`. The current-event set is the shared list plus the progress bar and the points-rewards table. The server set is the shared list plus the extra task label, the reward, the left and right progress bars, and the jump button. `transform.Find` returns null if a name is wrong, so a typo fails fast when the tab is built. The test should push an alliance overview and check that "NoEventObject" is visible and "EventTaskLabel" cannot be found.